Finishing a conversation should trigger that event's scripted consequences, but the dialogue-exit coroutine depends on members that are not defined anywhere, so the project won't build. The generator that actually holds those consequences has unreadable names and can't be reached cleanly from the dialogue code.

Today the generator that runs the event consequences is a nested pair of sealed partial classes with opaque names, `lw` and its enumerator `lx`. This part holds the body: a `steps` enumerator of `WaitForSeconds`. Another partial part holds the fields, the constructor and `GetEnumerator`. Meanwhile `CheckForEventAnimationAfterDialogueExit` has its own inline body, which needs many members that don't exist, so nothing uses the generator. I'll give the pair descriptive names and have the coroutine return the generator's enumerator, built from the `EventID` and `this`. The broken inline body goes behind a conditional symbol rather than being patched.

Renaming only works if every partial part agrees. The part with the fields and `GetEnumerator` must use the same outer and inner names, or the build splits them into unrelated types. That part's `GetEnumerator` also has to construct the renamed enumerator. I'll search for any remaining reference to `lw` or `lx`. `EventID` arrives boxed, so the generator probably has to compare it by value, not by reference. A test should exit a dialogue with a known event ID and check that its consequence runs. It should also check that an unknown ID finishes without doing anything.